The high-score code, and a few other places in the project, carry needless conversions. Score entries are already strings, yet each one is turned into a string again before it is split. The language fallback parses the text "EN" at runtime when it could name the English value directly. This adds noise to code that is already hard to read and does wasted work on every comparison and sort pass. The wanted outcome is the same high-score and language behaviour, written more plainly.

Each high-score entry is a string made of a name, a score and a trailing flag, joined by spaces, as in p_name+" "+p_score.ToString()+" 0". To read the score back, the code takes an entry from m_strHighScores, m_strGlobalScores, m_strWeeklyScores, m_strNotSentScores or p_strValues and calls ToString() on it before Split(' '). For a string that call just returns the same string, so it adds nothing. It shows up in the check on the tenth slot when a new score arrives, in both halves of the bubble-sort comparison, in the global and weekly threshold reads, in the not-sent queue handling, and in the final-score threshold check.

The fix is to call Split directly on the element. I prefer this to other options the code suggests, such as a helper that pulls out the score field. A helper would be a larger change and would also touch the name extraction done with Split(' ')[0]. This task is only about redundant calls, and removing them keeps every parse site readable and in place without adding new structure.

The edge case to think about is null. Where an element is null, calling ToString() on it already throws a NullReferenceException, and Split on it throws the same way, so no path changes behaviour. The threshold reads are guarded by null checks on index 9, and those guards stay as they are. Malformed entries behave as before: int.Parse throws and int.TryParse leaves its out value at 0. The same idea applies to the language code. In SetLanguage, both the editor branch and the catch fallback parse "EN" through Enum.Parse, and naming Languages.EN directly gives the same value without a string lookup. The Enum.Parse of the uppercased system language has to stay, since that input is truly dynamic. Other files are probably worth a quick check for the same patterns.

Tests should confirm that nothing changes. With nine stored scores, a tenth is appended. With ten stored scores, a higher score replaces the ninth-index entry and a lower one is ignored. Sorting puts entries in descending order by score. An empty tenth slot gives a threshold of 0, so any positive final score qualifies. On the language side, running in the editor and passing an unrecognised language code should both end in English.